The writeback status names no longer say what they mean. A set or row that has been gathered from the sheet but not yet sent is labelled "New", and one the server accepted is labelled "Ok". These sit next to "ProcessedWithError" and "RuleError", so the names mix two different ideas. The statuses should be named for the stage a row has reached: collected, or processed (with or without error). The writeback panel must keep showing the same status text, icons and filtering as it does now. The readable names matter because more writeback code is being built on these statuses.

The writeback panel reads the WritebackStatus enumeration in several places. When the controls are filled, the set-status label is set from IWriteBackDataSet.StatusToText(WritebackStatus.New). The row grid, the big status picture and the set-status grid each switch on New, ProcessedWithError, Ok and RuleError to pick an image. The previous-writeback cache is filtered to rows whose status is not Ok. The selective writeback loop only takes rows that have SelectiveWriteBack set and a status of Ok. Everywhere, New means "gathered from the sheet, not yet written" and Ok means "the server processed it without error".

The real fix is to rename the enum members, and that happens where WritebackStatus is declared. New becomes Collected and Ok becomes Processed, so the set reads Collected, Processed, ProcessedWithError, RuleError. In this file the job is to follow the rename. I could leave New and Ok as obsolete aliases so nothing has to move yet. I'd rather not, because two names for one value would keep the confusion going, and the compiler lists every use I have to touch. Every mapping has to stay the same. Collected keeps images[3] in the row grid, big_error in the picture box and images[1] in the set grid. Processed keeps images[0], big_ok and images[0]. The cache filter and the selective-writeback test compare against Processed where they used Ok.

I need to read StatusToText to make sure its wording for the renamed value is what the label should still show. If it returns the member name, the visible text changes and that needs a decision. A bigger risk is persistence. If a status goes into the report XML, the server exchange or a saved cache by name, old data saying "New" or "Ok" would stop parsing. I have to check how the server statuses are mapped back onto sets and rows. Matching by numeric value would be safe as long as the order and values of the members stay the same, and I should make sure they do.

While I'm in the using block, Microsoft.Win32 looks unused in this file, probably left over from registry access that has moved elsewhere. I'll drop it. A clean build would confirm nothing here still needs Registry.

The comments around these switches still talk about "Ok" and "New". In this pass I'm limiting myself to the code identifiers, so the comments keep the old wording for now. They are worth a separate look later, because at least one describes the cache filter differently from what the code does. I shouldn't change that filter's behaviour as part of a rename.

A test should fix the mapping, not the spelling. A row or set in each of the four statuses should get the same image index or resource as before in all three places. After the controls are filled, the set-status label should equal StatusToText(Collected). Cached rows in Processed status should be excluded from validPrvRows while others stay in. Only rows with SelectiveWriteBack set and Processed status should enter the selective writeback path. If statuses travel by name anywhere, a round-trip test through that format belongs with it too.